The names for AF SDK versions are a mix of styles: some use release numbers, some use lowercase digit runs, and one uses a marketing year. Readers can't easily tell which AF SDK release each one means, so version gates are easy to misread or get wrong. I want every version check to name its release in one consistent major/minor/patch form. The event frame connector's checks for query parsing, legacy and middle versions, and parent filtering must behave exactly as they do now.

This class gates behaviour on the installed AF SDK version through `AFSDKVersion`. `MinimumVersionWithQueryParsing` is 2.10. `isLegacyAFSDKVersion` is true below 2.5. `isMiddleVintageAFSDKVersion` covers at least 2.5 and below 2.10. `hasParentFilteringForSearch` needs both the server version and the client version at 2.8 or later. The thresholds are sound, but the member names come from several naming styles. Elsewhere, `v216` and `v217` actually stand for 2.8 and 2.9, and `AF2015` for 2.7. So I am moving every reference to one explicit scheme, `V_<major>_<minor>_<patch>`. Here that means `V_2_5_0`, `V_2_8_0` and `V_2_10_0`.

This has to be a pure rename. I won't keep the old names as aliases, because that would keep the confusion alive. The real risk is a wrong mapping, since the old names don't always read as the release they mean. I need to check that each new member in the enum definition resolves to the same version as the one it replaces. I also need to check that the enum's ordering still makes `IsAtLeast` compare 2.10 above 2.9 and 2.8. Every other user of the enum has to move in the same change. That includes the AF connector's capability flags and the security-support check in its config. Tests should pin the boundaries: 2.4.x counts as legacy, 2.5.0 and 2.9.x count as middle, 2.10.0 enables query parsing, and parent filtering turns on only when both sides are at 2.8.0 or later.